The ECG fingerprint parsing names its second and third CSV columns `high` and `low`, but those columns hold a firmware value and a hardware value. The misleading names invite mistakes when the code is read or changed. Rename them so they describe the data, with parsing behaviour left exactly as it is.

Two loading routines split rows into fields and, for rows with at least three fields, try to parse a ulong GTIN from r[0] and ints from r[1] and r[2]. When all three parse, they add an EcgModelFingerprint to Ecgs. The locals for the two ints are called `high` and `low`, which suggests two halves of one number. The columns probably carry a firmware high value and a hardware high value, so the current names mislead anyone matching them to the EcgModelFingerprint constructor parameters. I still need to check that constructor's parameter order.

I'll rename them to `fwHigh` and `hwHigh` in both places so the routines stay consistent. I'm keeping the nested TryParse structure and the `r.Length >= 3` guard as they are, because this is a naming fix and not a rework. Nothing else references these locals. Existing tests on the parsed Ecgs contents should still pass unchanged.